Clicking Continue on the garden reward window can throw a null reference and leave the window stuck open. This happens when no reward item was resolved for the current reward, or when the window is reused. The window should always close, and should play the coin animation only when it has a valid item.

Right now SetData stores the reward and calls Init only when _rewardsDict is empty. It never clears _rewardItem. OnContinueButtonClick then dereferences _rewardItem.iconRect without checking it. If the part of SetData I don't have in front of me fails to find an item for the reward, _rewardItem is probably still null on first use, or still points at an item from the previous reward on reuse. The null case throws before CloseWindow runs and before _currentReward is cleared, so the window stays open. The stale case would launch the animation from the wrong icon.

I reset _rewardItem to null at the start of SetData so stale state can't leak between rewards. In the click handler I play the coin animation only when an item exists, and otherwise call CloseWindow directly. I still clear _currentReward in both branches. A test should pass a reward type with no matching item and check that clicking Continue closes the window without throwing. It should also reuse the window with a different reward and check that the animation starts from the correct item.